Saving a record from a mask fails when the mask's field list carries entries the target table does not have. The masks also hold shown values taken from other tables, such as a customer's last name shown next to a system record. Today those extra names go straight into the INSERT or UPDATE statement, so SQLite rejects it and the save is lost. Inserts and updates should take only the values that match real columns of the table and quietly ignore the rest. That way a mask can be saved as it is, without callers cleaning the list first.

Right now Insert passes the whole FieldList to database.MakeInsert, and Update builds its SET clause from every entry except the key and LastChange. Both assume every name in the list is a column of strTable. That breaks for the masks, whose lists also carry shown values from other tables. A name like LastName in the system mask makes SQLite fail on an unknown column. In Insert only a constraint SqliteException is caught, so this error probably escapes. In Update the SET loop runs before the try, and the DbException catch only covers the ExecuteNonQuery call.

I want to filter against the table's real columns. A cheap way is to run "SELECT * FROM table WHERE 1 = 0" and read reader.GetName for each of FieldCount. That gives the column list without pulling any rows, and it also works for an empty table. A PRAGMA table_info query could do the same. But this reader approach stays on the existing CreateDbCommand path and does not depend on the dialect beyond plain SELECT. I put the names in a HashSet using StringComparer.OrdinalIgnoreCase, because SQLite matches column names without regard to case and the masks may not spell them the same way. Filtering in each caller is the other choice. I reject it because every mask would have to know its table's schema, and the lists are shared.

For Insert I build a new FieldList holding only the matching entries and leave the caller's list untouched. LastChange and ReplikID are set on the list before filtering, so they still get through as long as the table has those columns. For Update I move the SET loop into the try, so a failure while reading the columns falls under the same DbException handling. The key is still read from the full list for the WHERE clause. The column lookup costs one extra query per insert or update, which seems acceptable.

The test should insert a system record whose list also holds LastName, a name the table lacks, and expect NoError. It should then set TelltaleNumber and call Update on the same list, which still carries LastName, and expect true. Finally it should check that GetNextSystemID and GetSystemID still return what they did before.